Two component classes have misspelled names: the motion-grid cat component is called "MovetableCat", and the click-effect self-destroy component is called "ParitcleObject". The typos show up everywhere the classes are used, including tests, the spawner and the prefab registration. They make the code harder to search and read. The classes should carry correctly spelled names while behaving exactly as before.

I am renaming `MovetableCat` to `MovableCat` and `ParitcleObject` to `ParticleObject`. This is a pure rename, with no behavior change. In Unity a MonoBehaviour's class name has to match its file name, so both source files move along with the classes. Every reference also has to follow. `UIMotionMode` adds the component with `AddComponent`. The test prefab registration builds the click effect with `typeof(ParitcleObject)`. The `MotionType` doc comment names the class. Keeping an alias or an old-name subclass would leave the typo around and create two components for one job, so a clean rename is better. Scene or prefab assets that point at the scripts probably bind through the meta GUID, but that still needs a check when the files move.

In this test file, two spots touch the old name. One asserts that only motion-grid targets carry the motion component. The other fetches that component in `AGrowingMotionCatTurnsBackAtItsMaxSize` so it can set `motionType`, `scaleSpeed` and `scaleDirection`. Both keep their logic and only switch to the new type. The existing assertions still pin down that motion-grid target cats get the component and static-grid target cats don't.